The iterative settlement curve fit stops at the wrong time. It checks old parameter values against the corrections instead of checking how small each correction is, so it can loop on or exit early. Also, the correction distance is not worked out for each record in the residual pass. Fits and residual statistics should be reliable.

Each pass of the fit adds the solved corrections in column 5 of m_fNormalA to Param, for example Param[3] += m_fNormalA[4, 5]. The convergence test then takes Math.Abs(OldParam[i] - m_fNormalA[i, 5]) against 0.001, 0.01, 0.01 and 0.1. That subtracts a correction from a parameter value, which means nothing as a measure of convergence. It can also pair OldParam and correction indices that do not match the Param[i-1] layout used in the update. What should matter is whether each correction is small enough. So I test Math.Abs(m_fNormalA[i, 5]) alone and keep the same thresholds and the same break. Dropping OldParam from the test seems better than re-indexing it, because the correction is already the change in the parameter.

In the residual loop, t is computed for each record but the correction distance s is not, so any later use of s in that loop probably picks up a stale value. I set s = RegressY0[FunctionsN] - R.ThisData.H next to t. A test should check that the fit stops once every correction is below its threshold, and that s follows each record's H.